On the guild battle result screen, each guild's name sits beside the other guild's flag. Our guild's name shows over the rival's logo, and the rival's name over ours. Players see the wrong flag next to each guild. Each side should show its own flag beside its own name.

In FactionCombatWinOrLose, the names are set per side, but the icons are crossed. GangLogo.DrawLogoWithTexture paints LeftIcon with CurrentWinOrLose.rhs_logo and RightIcon with lhs_logo. The comment above those calls describes the crossing as if it were meant. The left side is lhs, since the left name comes from the same notify. So the fix is to pair LeftIcon with lhs_logo and RightIcon with rhs_logo, and to rewrite the comment to match. I leave the name handling and the horizontal flip of RightIcon alone; they are separate from the logo pairing.

The test needs the two sides to be easy to tell apart. I send a stNewGBEndMsgNotify_SC where lhs_logo is all '1' and rhs_logo is all '9', each GangLogo.MAX_GRIDS long, with the names "Mine" and "Rival". I wait for the UI_FACTION_COMBATWINORLOSE module to appear. Then I check that Top/Left/Name reads "Mine" and that the left icon's texture has the colour for '1' at pixel (0,0), which the test expects to be GangLogo.colorList[0]. With the old crossing, the left icon would be painted from the rival's '9' logo instead. This relies on the colours for '1' and '9' being different, which probably holds but is worth a quick look.